The RetailMode data classes, such as TerminalConfiguration, are hard to read and to trust. They use #region blocks, BCL type names like String and Object, and undocumented reflection-based MapFromSource methods. I want them brought to one consistent, idiomatic C# style, with XML doc comments and notes on how mapping behaves. Callers see no change in behaviour, and reviewers stop having to reverse-engineer what the mapping does.

Today TerminalConfiguration keeps _terminalId inside a Variables region, exposes TerminalId through one-line accessors, and implements MapFromSource(Object) inside an interface region. That method returns early on null. Otherwise it uses InvokeMember to read TerminalId from the source and set it on this. Nothing documents what a null source does or which members the source must have. The same pattern repeats in TCPPortConfiguration, SerialPortConfiguration and SignatureDetails, so I am restyling them all together: no regions, keyword types string/object, explicit initialisers, expanded accessor bodies, and a summary plus param doc on MapFromSource.

I am keeping the reflection call exactly as it is and not replacing it with a typed cast or an interface check. This is a style pass, and a typed version would change which sources are accepted. The comments should record what the code already does: a null source leaves TerminalId unchanged, and a SignatureDetails source copies only its TerminalId. A test should pin down both facts. It should check that a null source preserves an existing TerminalId and that mapping from a SignatureDetails with TerminalId T1 yields T1.